In GB_Final_Lava_script, the loop that spawns a flamethrower at each vent uses the throwaway names `yyy` and `zzz` for the spawned object and its script. Readers can't tell what these hold without tracing back. Give them descriptive names so the vent-spawning code is easy to follow and maintain, with the same behaviour as today.

In this loop I instantiate `flameThrowerForVents` and copy `testObject`'s position and rotation onto it. I then add a `FlameThrower_Lava_script` component and attach a looping flamethrower audio object from `GB.ASObjectL3` as a child. Finally I call `Initialize(index)` on the script, plus an extra `Initialize(index + 1, 3.0f, 3.0f, 0.0f)` when `index` is 0. The instance is named `yyy` and the component `zzz`, which say nothing. I'll rename them `flameThrower` and `flameThrowerScript` to match what they are and the `flameThrowerForVents` prefab they come from.

This is a pure rename of locals, so I only need to update every use inside this block: the transform assignments, the `AddComponent` call, the audio parent assignment and both `Initialize` calls. I keep `aGM` and the other names as they are so the change stays narrow. I should confirm that `flameThrower` doesn't clash with another local or a field in the method, such as an audio reference. `SndL.L.flameThrower` is qualified, so it's fine. Behaviour is unchanged, so no new test is needed beyond checking that it compiles and the vents still spawn.